When the game starts without a network connection, the network-error tip appears, but once the game window opens afterward it ends up drawn above the tip, which hides the error message. The tip should remain on top of windows that open after it.

The start test currently only checks that a TipsWindow appears with the "AD/NetError" text and that, eventually, GameWindow is open and LoadingWindow is gone. Nothing checks how the windows are stacked. Sibling order under the UI camera root probably decides what draws on top, so a GameWindow parented after the tip covers it. The fix probably belongs in how UIManager or UILayerManager places new windows, or in giving tips their own higher layer, and that code still needs a look. I won't just bring the tip to the front once, because any window opened later would cover it again.

In the test, right after the tip text check, I wait up to 1 for GameWindow to exist. I then read the children of UICameraList[0].m_root in order and assert that the TipsWindow transform comes after the GameWindow transform. That sibling order is what the test should pin down. Both windows are probably under the same root, since IndexOf returns -1 for a missing child and that would make the comparison meaningless. The existing final wait for LoadingWindow to close stays as it is.